The host program only plays the title scene. Picking a stage and starting the game leads nowhere, because there is no in-game scene to load. Typed input is also too thin for real play: a key can only be pressed for one frame, so there is no way to hold a key or a mouse button, or to keep a movement axis, and the game's own quit request does not end the session. The host should be able to carry a playthrough from the title screen into the game and play it from stdin.

Right now Main registers only the "Main" scene with the Engine, loads it, and then reads stdin until EOF. A line starting with "key " is parsed as a KeyCode and sent to Engine.Press for one frame. Any other non-empty line is matched against the names of the Buttons on screen. Nothing is registered for "Ingame", so starting a run from the title has nowhere to go. Continuous input such as walking or holding a fire button cannot be expressed at all.

I'll register an "Ingame" scene whose loader builds the scene from StartManager.Instance.stage and charmanager.Instance.charcount and then wakes it. Test setup is moving into a separate Fixtures class, so the host calls IngameScene directly, with the stage and hero the title chose and not a test's defaults. For input, I'll split each line into words rather than keep adding prefix checks. "key", "hold" and "release" all take a KeyCode name, report an unknown name the same way, and go to Press or Hold. "axis NAME VALUE" goes to SetAxis, but only when the value parses as a float. A malformed axis line therefore falls through to the button lookup and probably reports no such button. The loop also stops once Engine.QuitRequested is set, so the game's quit ends the session, not just EOF.

One edge case: a Button whose name is two words starting with "key" would now be read as a key command, but that was already true before. Tests should pin down that a held key stays down across frames until it is released, that a set axis persists, and that a quit request ends the loop.